In ScrollController.HandleScrollWheel, the scroll-wheel input is stored in a variable called zoomSpeed. That is misleading, because the value drives a vertical scroll and not a zoom. The variable should be renamed to match what it does. Behaviour must stay exactly the same.

HandleScrollWheel reads Input.GetAxis("Mouse ScrollWheel") into zoomSpeed. If the value is nonzero, it moves scrollPosition down by that amount times 20 and then calls UpdateScrollPosition, SpringToEdge and cameraController.UpdateCameraColor. The comment already says there is no velocity here, only a direct move. So "speed" is the wrong word, and "zoom" is wrong too because nothing zooms. Anyone reading the method could think it changes camera size. I'm renaming it to scroll, which describes the raw axis value and avoids hinting at a unit.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it needs to change. The nonzero check, the factor of 20 and the call order all stay as they are. The companion edits in other files are the same kind of naming cleanup, plus dropping a redundant cast and a temporary variable. No test is needed beyond checking that a wheel scroll still moves the view the same distance and springs back at the edges.